The popup item manager stores intermediate results in throwaway locals with unclear names like work3, work4, work and workSpriteName. These are used once and then dropped, which makes simple lookups harder to read. The same clutter shows up in several other managers, such as redundant casts and unused variables. I want these lookups written plainly, with behaviour left exactly as it is, so the code is easier to follow and maintain.

In PopupInItemMgr's setup code, PopupInImage comes from a chain. It finds "ItemPopupPanel", then the child "Window/Body/PopupInImg", then its Image, and it goes through two locals to get there. The two methods that return the displayed item's sprite name do the same thing. Each one looks up the objName child under eventObj, calls .transform on a Transform that is already a Transform, gets the Image, and saves sprite.name in a local before returning it. None of these locals is used again, and the extra .transform does nothing. I'll collapse each chain into one expression, and in the getters I'll return the sprite name straight away. The early return that checks eventObj's parent name against gPopupObj stays as it is, and so do the Korean comments.

A null FindChild result or a missing sprite fails at the same point as before, because the calls run in the same order. Only the local names and the extra .transform go away, so nothing about edge cases changes. The same cleanup is going into ItemPanelMgr, StageClearMgr, Scene2Mgr and Scene3Mgr, ColorMatchingS1 and SelectScenes. There I'm removing extra parentheses and casts, unused Instantiate results, and an unused LoadAll. Those should probably get a look for any side effects. A test should confirm that PopupInImage still resolves, and that both getters return the same sprite name for a displayed item and null when the parent doesn't match.